Saving and loading a game currently fails wherever per-save preferences are involved. Every save/load routine on the game preferences object just throws. That covers the camera position, reform brush settings, replicator multipliers, tutorial state, renamed stars and planets, pick filters, enemy drop bans, tracked clusters, detail and blueprint toggles, upgrade and dismantle cursors, control panel filters and pairings, and marker colours. Now that the game save path writes the preferences after the game data, these settings need to be written to the save and read back in the same order. A reloaded game should then come back exactly as the player left it.

Right now every method on GamePrefsData that touches a stream is a stub that throws. That includes Export and Import and each of the Save/Load pairs for replicator multipliers, tutorial showing, astro names, pick filters, enemy drop bans, tracked enemy clusters, the control panel window prefs and marker prefs. The save routine now calls data.preferences.Export(w) after the second separator. GameData.Import builds a fresh GamePrefsData through Init and SetForNewGame so that it is ready for its Import. So as things stand, any save throws inside the try block and reports failure. I need real bodies that agree exactly on layout.

I'll start Export with a version int of 1, and Import will read and discard it for now. After that come the camera position as three doubles, the rotation as four floats, and the reform brush fields. Then each collection goes through its own Save/Load helper. Several of the collections are plain HashSet<int> values: tutorialShowing, enemyDropBans, trackedEnemyClusters, uiControlPanelAstroExpands and markerSelectedColor. For those I'll add one private static pair, SaveIntSet and LoadIntSet, that writes a count followed by the values. The dictionaries get an inline count followed by key/value pairs. Astro names write an empty string in place of null so BinaryWriter doesn't throw. Each Load clears its target first. That matters because the preferences have already had SetForNewGame applied, and I don't want defaults mixed in with the saved entries.

There are about thirty boolean toggles. Instead of thirty separate writes, I'll pack them into an array and write its length first, so the reader knows how many follow. Import reads that length and then assigns flags[0] through flags[29] by position. The order in the two methods has to match exactly, and that is the easiest place to slip up, so I'll keep the lists side by side. A shorter array from an older save would currently fail on the index. The length prefix at least leaves room to guard that later, but I'm not adding defaults now. After the flags come the upgrade and dismantle cursor ints, turret burst mode and fast build batch size. Then the control panel prefs, the DF monitor mode, the goal panel state as an int, and finally the marker prefs.

ControlPanelFilter is a struct. Load builds a default instance, fills it in, and assigns it back to uiControlPanelFilter rather than mutating a copy. itemsFilter may be null, so I write -1 in that case, and the reader maps a negative count back to null. GameDesc handles savedThemeIds the same way, which keeps the file format consistent. The tag and search strings get written with an empty-string fallback, so a null becomes "" after reload. That's acceptable. The pairing fields are longs and the planet ids are ints, and the reads use ReadInt64 and ReadInt32 to match.

I still need to check that every field name I reference actually exists on the class with the type I'm assuming: the brush fields as int, reformBuryVeins as bool, and the pairings as long. I also need to check that the collections are created in Init, because otherwise Clear would hit null. The enum casts for the filter type, sort method and goal panel state assume int-backed enums. That's probably true, but I should confirm it.

A test should round-trip a GamePrefsData with non-default values in every field through a MemoryStream and compare the results. It should cover a null itemsFilter and an empty one, null strings, and populated sets and dictionaries. It should also check that the reader ends exactly at the stream's end, which catches any ordering mismatch between Export and Import. A second test should load into an instance that already holds entries and confirm they are replaced, not merged.